The match result cell throws a KeyNotFoundException when it gets a play mode it has no icon for, which breaks rendering of the history list. Such a record should still display its date and match type, with no play mode icon shown instead of crashing.

Right now the cell indexes playModeIcon with playModeStr and passes the result straight into the atlas path for GameCommon.LoadImage. That indexer throws KeyNotFoundException for any mode the dictionary doesn't know, and a null playModeStr would throw too, since dictionary lookups reject a null key. So one unexpected server value takes the whole cell down. The date and matchType text are already set before the lookup, so only the icon is involved.

I'll use TryGetValue behind a null check, and hide the image for a missing key rather than guessing a fallback icon, since no default asset is named here. Because cells are probably recycled, I have to set playMode.enabled explicitly in both directions, or a hidden icon would stay hidden, or a stale one would stay visible, when the cell is reused. Tests should cover three cases: a known mode loads its icon and enables the image, an unknown mode disables it without throwing, and null behaves the same as unknown.